The scheduled job that processes supplier fleet returns loops over every configured database, but one failing database aborts the run for all the databases after it. Each database should be processed on its own, so a single failure is logged and the rest still run.

Right now the whole foreach over AppDataContext.Parameters.DatabaseNames sits inside one try. If InitWithoutSession, the repository work or CommitTransaction throws for one database, control jumps to the outer catch and the loop ends. The finally block resets EmExecucao and rolls back whatever transaction WorkingUnit.GetDb() still holds. The existing comment says this rollback is there because the catch does not roll back the failing database.

I'll wrap each iteration's body in its own try/catch. On failure it logs "Falha no retorno fornecedores frotas - " plus the message through LoggerWriter, calls FinalizeWork, and moves on to the next database. I'm keeping the outer try/catch/finally for errors outside the per-database work and as the last rollback. I'll also trim the finally comment, since it no longer holds. One thing I still need to check is whether FinalizeWork rolls back an open transaction or only closes the unit. If it only closes it, the inner catch should roll back first, so no transaction stays open while the next database starts. A test should make one database throw and check that the later databases still commit.